In the loyalty window, the guest's tags and marketing actions never show up. Their view models are built in the background after the guest loads, but nothing places their views into the window. Cashiers need to see tags and active promotions for the current guest. The window should show them and keep them current when the guest changes or is cleared.

The loyalty view's WhenActivated block already binds things like PointsBalanceTextBlock to ViewModel properties and then calls ViewModel.InitSubscriptions. TagsVM and MarketingActionsVM are set later, from background loads (LoadTags, LoadMarketingActions), so there is no way today to turn them into content in the TagsHost and MarketingActionsHost slots. I will watch each property with WhenAnyValue. When the value changes, I wrap a new TagsView or MarketingActionsView around it, or clear the host when the value is null. Each subscription is disposed with the activation's disposable so it ends when the view deactivates.

The property changes arrive on background threads, so setting Content directly would throw a cross-thread exception. I could add ObserveOn with a dispatcher scheduler, but a plain Dispatcher.Invoke inside Subscribe is explicit and matches how the view already touches controls. Invoke blocks the loader until the UI thread runs the update, and I think that is acceptable. A test should check three things: both hosts fill after the background load, they clear when the guest is reset to null, and no exception comes from the worker thread.